The project no longer builds cleanly. The event-type enums for game events (camera, user, quests, resources, the loading screen and others) are being gathered into the Events namespace with short, consistent member names. Code that still uses the old names, such as the loading screen's OnTapped, breaks the build, and some files import namespaces they no longer need. The intro and world-start flow should compile against the unified names. Tapping the loading screen should behave exactly as before: it starts the intro movie, or starts the world when the intro is already finished.

This controller wires the loading screen to the intro movie. When the movie is loaded, it first removes and then re-adds onLoadingScreenTapped on loadingScreenUIController.Events under LoadingScreenEventType.OnTapped, plus introMovieFinishedHandler on GameEvents.IntroMovie. The tap handler returns early unless isLoadedState() is true. Otherwise it unsubscribes itself and calls introMovieLoader.activateScene(). The finished handler drops both subscriptions before unloading the movie. When settingsModel.introFinished is already set, onAlreadyFinishedIntro_LoadingScreenTapped is subscribed the same remove-then-add way, and it unsubscribes itself before calling startWorldLogic(). Every one of these sites keys on the OnTapped member, and that name does not fit the new style: Focused instead of FocusAchieved, Changed instead of ResourceChanged, Stage instead of STAGE_CHANGED.

The fix is to use the new tap member name at every site. I could keep the old member as a second name with the same value, but that would leave two spellings of one event. EventGroup looks events up by the enum value, so a leftover alias would still work, but it would invite drift. One name is cleaner. This file also imports the Errors namespace. Probably nothing here uses it any more, and the other imports of it are going away too, so I drop it. Whether anything in this file still depends on it needs a compile check.

The main edge case is matching keys. EventGroup builds a separate event object for each key. If an add and its remove used different members, the remove would silently do nothing, and a handler could fire twice or after the world has started. That is why all seven sites (the two subscriptions, the three removals and the introFinished pair) must use the same member. The error handling service moves from OnOption0Tapped to the same tap key, so its dismiss handler and these intro handlers will now listen on one event. It is worth a look whether both can be subscribed at the same moment.

A test should pin down four things. A tap before the loaded state does nothing. A tap in the loaded state calls activateScene exactly once, and a second tap does not call it again. A repeated Finished event does not run the world start twice. With introFinished set, one tap calls startWorldLogic once and leaves no handler subscribed.